The draggable tab control in KDR04ProgrammerLib keeps its own copies of the tab appearance settings: the gradient colours for selected and unselected tabs, the border colour and the error title colour. The library's existing custom tab control, CustomControls.TabControlCustom, already offers these settings. Two copies can drift apart in defaults and behaviour, and the two controls can end up looking different. The draggable control should build on the shared custom tab control and keep only its drag-to-reorder behaviour and the few settings of its own. Forms that already set these properties by name must keep working.

Today DraggableTabControl derives straight from TabControl. It declares six appearance properties of its own: BackColorNotSelectedFirst, BackColorNotSelectedSecond, BackColorSelectedFirst, BackColorSelectedSecond, BorderColor and TabPageTitleTextColorForError. Each one has a private backing field, a DefaultValue attribute and an Invalidate call in its setter. The paint path reads the backing fields directly. It uses borderColor for the page and tab outlines and picks the gradient pair from the selected or unselected fields, depending on whether the tab index equals SelectedIndex. The error colour is stored but never used for drawing, as its own comment says.

These are the same settings CustomControls.TabControlCustom exposes, so the library holds two definitions of one look. I want the draggable control to inherit from TabControlCustom. That lets me delete the duplicated properties and fields and keep only what is specific to this control: UseReverseBlend, the backColor field and the drag logic. The paint code then reads the inherited public properties, BorderColor and the four BackColor properties, instead of private fields that will no longer exist.

One option the code suggests is to keep the local properties and mark them new so they hide the base ones. I reject that. Hiding gives two values behind one name, depending on the static type. It would also leave the duplication I am trying to remove. Another option is to move drag reordering into TabControlCustom. That would force drag behaviour on every user of the base control, so a thin subclass is the better fit.

Before relying on this, I still need to check a few things in TabControlCustom. The property names and types must match exactly, or existing designer code and callers that assign these colours will stop compiling. The base defaults and DefaultValue attributes should probably equal the current ones: ControlLight, WhiteSmoke, DimGray and Red. Otherwise designer serialization and the look of existing forms shift quietly. The base setters should also invalidate, as the local ones do. The base may also do painting of its own, for example by setting UserPaint or drawing in OnPaint or DrawItem. I have to confirm that the overrides in this class still run and that the base does not draw a second set of headers on top. If the base actually uses TabPageTitleTextColorForError, titles of tabs marked as errors may now show in that colour, which is a change in visible behaviour.

Some edge cases should come out the same. The drawing already handles TabAlignment.Left and Right by turning the gradient so it runs across the header width. The base class, by its description, supports side tabs too, and the two should agree. Hidden or skipped tabs are handled by the existing continue in the loop, which does not change. Drag reordering works on TabPages and the mouse handlers, so it should not depend on the base class beyond what TabControl provides. I should still check that the base does not override the same mouse events without calling through.

Tests should pin down several things. A freshly created control reports the same defaults for all inherited colours as before. Setting each colour changes the rendered tab or border and triggers a repaint. UseReverseBlend still swaps the gradient direction. Dragging a header still reorders TabPages and keeps the dragged page selected. A form that sets these properties in its designer code still loads with the same appearance.